Clicking the scan cell for a pump whose IP address refuses the connection does not clearly report the failure to the user, and the pump's online state may be left wrong. The user should see both messages, "IP Address Conflict1" and "Connection to 127.0.0.250 failed" for that address, and the pump should show as offline.

Clicking column 7 of row 1 in Main.DataGridView1 goes through dataGridView1_CellClick, which scans the pump at CurrentPumpData(1).IPaddress. When that address refuses the connection, the handler probably lets the failure pass quietly, or handles it in a way that leaves PumpOnline set to true. What I want is two message boxes in order, the conflict notice first and then a "Connection to <address> failed" message that includes the address. After those, PumpOnline on that entry has to be false. I still need to check how the scan path catches the refused socket before I change it.

For the test I am using 127.0.0.250. It is a loopback address, so nothing is listening there and the refusal comes back fast and the same way every run, with no network timeout. The test connects the pumps first, then swaps in that address. It captures the message box texts with UI.MessageBoxes and checks both the exact texts and their order, then checks PumpOnline. The original IP goes back in a Finally block so the tests that run after this one still see the right pump data.